The menu bar shows raw keys instead of text for many items. The Help, File, Tools and Edit items, the print items and the support-package "no active drive" message all use keys that begin with "$", such as "$Core.MenuBar.Help.Documentation". The localization lookup does not resolve them, so users see blank or untranslated entries. The language entries in the settings menu also come up empty. These keys should resolve against the shipped English language file, and a test should show that every one of them gives its English text.

The localization provider turns a key into an XPath. It strips leading slashes, maps dots and colons to path steps, and prefixes "//" so the path matches from any depth. A key that begins with "$" keeps the "$" as its first character, so the expression becomes "//$Core/MenuBar/…". That is not a valid element step, and it never matches a node. Every "$"-marked key, including "$Core.MenuBar.Help.Documentation" and "$Core.SupportPackage.NoActiveDrive", therefore resolves to nothing.

The smallest fix is to treat "$" the same way as a leading slash and trim both at the start of GetXmlNodeListByPath. I could rename every "$" key at its call site in the view models and modules instead. But the marker is probably used in more places than I can easily track, and a prefix-insensitive lookup keeps old and new spellings working. I'll update the comment there to say that "$Shell.GUI.Title" is searched the same way as "/Shell/GUI/Title". Because TrimStart removes any run of those characters, a key like "/$x" also works, and that is harmless.

The menu bar's language items have a separate bug. The translation path is built as "/settingsmenu/selectlanguage/language[@code='" + item, with no closing "']". The predicate is never closed, so the XPath is malformed and the language names can't resolve. I'll close it. The same path also serves as the translation key, and the code is passed on separately as the command parameter, so nothing else depends on the unterminated form.

The test mirrors the provider's path building in its Translate helper, so the helper needs the same "$" trimming. I'll add a test that loads Local/en_en.xml from next to the assembly and checks that each "$Core.MenuBar" key returns its text. "Help" and "Help.Help" are the interesting case: the menu header and its item are one key apart, and each must get its own text, because FirstOrDefault takes the first match in document order. The test also checks the support-package message and its ".Title" child, the closed language predicate for en_en giving "English", and the three font sizes Medium, Large and ExtraLarge.